When a look-at or move-camera command arrives some time after the level loads, the camera's first turn or move step jumps by a large amount. The first step should cover only the time since the command started. That keeps the motion smooth no matter when the command is issued.

TurnIncrement computes its step as Time.timeSinceLevelLoad minus _previousTurnUpdateTime. The existing comment admits that the previous time starts at 0, so the first step spans everything since the level loaded. If LookAtExecuted fires late, that first step covers that whole elapsed time and the camera probably snaps most or all of the way toward the target. The move path presumably has the same problem with _previousMoveUpdateTime. My fix is to stamp the previous-update time with the current timeSinceLevelLoad when a command starts. I only do that when _turning or _moving is still false. A command that replaces the target mid-motion then keeps the running clock and does not reset it, so the motion carries on without a stall.

The comment about starting at 0 becomes wrong and has to go. The existing timeStep == 0 guard still matters, because the first increment may run in the same frame as the command. A test should issue a look-at or move well after level load and check that the first step is small. It should also check that re-issuing a command while already moving does not reset the step.